A player who has finished the demo can press the map button on the main menu and still land on the ordinary map, even though nothing is left to play. Once the game is complete, the map should show the demo end screen, whose main-menu button leads back to the main menu.

Today the menu test for the demo end screen never reaches it the way a player would. It plays to level 1 and forces the screen with App.LoadLevel("demo_screen"). It then checks that IngamePanel is hidden and that m_btnMainMenu returns to main_menu. That says nothing about what the map button does after the demo is over, and the map button probably still opens the regular map whatever GameState holds. I want the route that opens the map, probably the m_mapButton handler, to check GameState.Has("GAME_COMPLETE") and show demo_screen instead. Without that flag the map must behave as before.

The test should start at the main menu, set GAME_COMPLETE, click m_mapButton, and expect demo_screen on top. Then m_btnMainMenu should still lead to main_menu. The IngamePanel check belongs where the screen is reached from play. So I am moving it into the level-flow test, which finishes the last level, confirms with m_btnOk, and already expects demo_screen. That keeps the hidden-panel guarantee tied to the path where the panel was actually showing.